When a request times out, the response callback runs with the timeout result and aborts the pending request. The aborted request then fails and calls the same callback again, which can overwrite the timeout outcome. Only the first answer for a request should count; any later callback should change nothing.

Right now `OnResponseCallback(int code, byte[] bytecnt, string errmsg)` serves both the real response path and the timeout path. On timeout it calls `_request.Abort()` to stop the still-pending request. That abort makes the request fail on its own thread, and the failure probably goes back through the same callback with a different code and error message. Whatever the callback does after the abort then runs a second time and can replace the timeout result. The two calls come from different threads, so a plain boolean check-then-set could race.

I'm adding an int field, `_answered`, and at the very top of the callback doing `Interlocked.Exchange(ref _answered, 1)`. If the old value was already 1, it returns at once. This is atomic, so exactly one caller wins, whether that is the timeout or a real response that arrives at the same moment. I'm not trying to stop the abort from calling back, because the abort still has to happen and its failure path is not easy to silence. The file probably also needs `using System.Threading` if it is not already there. A test should force a timeout, let the aborted request report back, and confirm that the timeout result is what remains and that downstream handling fires only once.